The website extractors don't agree on how they name element-lookup modes and house-data types. Each one uses a different spelling: ClassKeyOnly, CssClass, Class, Four, ByAttributeValue, IDOnly, RENT, CF, 出售 and so on. Some also import namespaces they no longer need. The extractors should all use one consistent naming so they build against the shared helper and are easier to maintain.

In this extractor, the description lookup for the "TextBlock" div and the image-container lookup for the "column2 c24_2 alpha omega" div both pass TryGetHEByTagEnum.ClassKeyOnly to OpenlabHtmlHelper.TryGetHtmlElement. The sibling extractors use other names for what appears to be the same lookup by a div's attribute value: CssClass, Class, Four, ByAttributeValue, class_name_with_compare_tagname. The helper is moving to a single name, Attr, for these lookups and Id for id lookups. So in this file I switch both calls to TryGetHEByTagEnum.Attr and keep the tag and value strings as they are. I also drop the using for HouseClient.Common, which this file probably no longer needs. I still need to confirm that nothing here resolves through that namespace.

I'm choosing to rename at the call sites rather than keep aliases in the enum, because aliases would keep the drift alive. The other extractors change in the same pass, along with the HouseDataType values becoming Rent/Sell and RentType.WholeRent becoming Whole. There's one thing to verify. Attr should match the multi-class string "column2 c24_2 alpha omega" the same way ClassKeyOnly did, meaning as the whole attribute value. A test should load a page containing both divs and check that Content gets the TextBlock text and that the images under the column div are still collected.